The Android launcher activity has no fixed Java class name, so its name in the manifest is generated by the build and can change. Other parts of the app and external integrations need a stable, predictable name for the main activity. The wanted name is com.talvaren.app.MainActivity.

Right now MainActivity in the Core.Droid namespace carries an Activity attribute with a label, icon, MainLauncher, SingleTop launch mode and a set of configuration changes, but no Name. Without a Name, Xamarin probably generates the Java class name from a hash of the namespace and assembly. Any reference that expects a literal component name, such as a manifest entry, an intent with an explicit component, a deep link or shortcut config, or a push or analytics SDK, then has nothing fixed to point at. Setting Name = "com.talvaren.app.MainActivity" on the attribute fixes the emitted class name. I prefer this to renaming the C# namespace, because that would ripple through the project and still would not guarantee the Java name.

Everything else on the attribute stays exactly as it is, so launch behaviour and config handling do not change. The name I choose has to match the name used in the other files that change with this. Those probably include the AndroidManifest or any explicit intents and shortcuts, and I still need to look at them. A test should build the APK and check that the merged manifest lists com.talvaren.app.MainActivity as the launcher activity. It should also confirm that the app still starts from the home screen.